When a VM is created from scratch with disks, each disk's AddImageFromScratch child action claims AddVm as its parent and is never tracked by the VM command. The disks' end phase should be tied to AddVmFromScratch and finish together with the VM.

Right now the loop over VmDisks builds the AddImageFromScratchParameters inline inside the Backend.Instance.RunAction call. It sets ParentCommand to VdcActionType.AddVm even though this command is the from-scratch variant. The parameters object is then lost. Since async tasks are probably created under the parent command type, the wrong type likely sends completion handling to the wrong place. And because the command keeps no record of the child parameters, its end phase cannot end the disks. The disk-ending step, EndActionOnDisks, probably iterates Parameters.ImagesParameters, though I should confirm that.

I'll pull the parameters into a local, set ParentCommand to AddVmFromScratch, run the action, and add the parameters to Parameters.ImagesParameters right after the call. I'll do this whether or not the child succeeds, the way TryBackToAllSnapshotsOfVm records its children, so the end phase sees every disk that was started. The driveMapId increment stays where it is, so a failed disk still uses up its number. I still need to check how the end phase treats a child that failed.

A test should create a VM from scratch with several disks, including one that fails. It should check that ImagesParameters holds one entry per disk, each with ParentCommand set to AddVmFromScratch, and that ending the VM ends every disk.